The start-apps dialog works, but its code is hard to read because of its names. The list of start-up command lines is called `allgsms`. The folder chooser is called `pdfChooser`, though it picks an application folder and not a PDF. The list store is the misspelled `moddel`, and a stream reader is called `srrr`. Anyone maintaining the add and remove logic has to work out what each variable holds. I want these names to say what the values are, so the dialog is easier to follow and change. Behaviour, including the contents of vstartapps.sh, must stay exactly as it is.

The dialog keeps a private list field that holds the lines of vstartapps.sh. When the user adds an application, `AddApplication` opens a folder-selection chooser. On Accept it clears the list and reads every line of the script into it. It then appends an `open -a '...'` line, with any single quotes in the chosen path escaped as `'\''`, and writes the whole list back. It destroys the chooser, re-reads the script into a fresh one-column `Gtk.ListStore` and sets that as `treeview1.Model`. The removal handler follows the same pattern. It reads the selected row's text into `chosen` and loads the file into the list. It scans for a matching line and records its index in `removeIndex`, removes that entry, rewrites the file and rebuilds the tree view model the same way.

The problem is the names, not the logic. `allgsms` says nothing about start-up apps. `pdfChooser` suggests a PDF file picker when the chooser uses `SelectFolder` to pick an app bundle. `moddel` is a misspelling, and `srrr` is a throwaway. I am renaming the list field to `apps`, the chooser to `dialog`, the list store to `store`, and the second stream reader to `reader`. The first reader `sr` and the `writer` are already clear enough, so they stay.

For the store I choose `store` and not `model` on purpose. The removal handler already has a `Gtk.TreeModel model` local, which it fills through `GetSelected(out model, out iter)`. Reusing that name would either fail to compile or confuse the reader. `store` also matches the concrete type, `ListStore`. Naming the chooser `dialog` inside a class that derives from `Gtk.Dialog` is fine as a local, because it only shadows nothing and is clearly scoped to `AddApplication`. I still need to check that the class has no member called `dialog` that this would hide. `reader` sits alongside `sr` in the same method without conflict, because they are distinct locals.

I am tempted to pull the repeated "read script into list", "write list to script" and "rebuild tree view model" blocks into helpers, since the code plainly duplicates them. I am holding off. A pure rename is easy to verify by inspection and carries no risk of changing behaviour. A helper extraction deserves its own review, especially around how `removeIndex` is found and used, which I would look at separately.

Since the list is a private field, the rename only affects this class. I still need to search the rest of the file and project for `allgsms`, including any designer-generated partial class code, to make sure nothing else refers to it. Every reference inside both methods must switch over together, or the build breaks. The compiler will catch any I miss, which is the main safety net here.

Testing should confirm that nothing observable changed. The project must build cleanly. Adding a folder must still append the same `open -a '...'` line, with quotes escaped the same way, to vstartapps.sh, and the tree view must show it. Cancelling the chooser must leave the file untouched while still refreshing the view. Removing a selected entry must rewrite the file without that line and refresh the list as before. Comparing the script's contents before and after an add-then-remove run is the most direct check.